When the user leaves the app, the closing ad is sometimes an iframe web ad. Its close button only steps back to the story list instead of ending the app the way the closing image ad does. Closing it should exit the app. Separately, reporting an ad click must not run an update that resets the ads' view counts.

Today AdWebviewActivity wires ImgClose to OnBackPressed unconditionally. When it is opened as the closing ad, that returns the user to the video list rather than exiting. The image ad path already reads a CloseApp extra and exits the whole process when it is set. The ad launcher in Classes puts the IFrame and AdID extras when it starts the web view, but it never passes CloseApp. I'll have the launcher forward its CloseApp value. The web activity reads it with GetBooleanExtra, defaulting to false so intermediate ads keep their back behaviour. On close it calls System.Environment.Exit(0) when the flag is set, mirroring the image ad rather than inventing a different exit path.

Also, click reporting constructs CheckUpdates with UpdateType.AD. Per the new test, an update must not run when reporting a click, because it would reset view counts. So I'll use the single-argument constructor in both ad activities before calling CallAdAPI. Tests should check that ViewCount stays 1 after an image-ad tap. They should also check that the closing web ad's intent carries CloseApp, and that clicks still count.